The firmware dialog will not load a .bin or .hex file while another program has it open for reading. This happens when the file is picked, when it is dropped, and when an update starts. The dialog only ever reads these files, so that should work.

Intel HEX parsing is also wrong. An extended segment address record (type 2) is treated like an extended linear address (type 4), so its data lands at the wrong address. A file whose first record is either kind of extended address does not get the same empty first segment at 0 that a file starting with data gets.

Every place in this dialog that opens the firmware file uses a FileStream with only FileMode.Open: the browse handler, the load path guarded by m_bTheadIsOn, and the drop handler that checks the extension. With no access given, FileStream asks for read and write. If another process holds the file open for reading without allowing writers, the open fails. The code only reads Length and the bytes, so asking for FileAccess.Read is the correct fix. The other firmware dialogs open their files the same way, with only FileMode.Open. Those need the same treatment, and the KVM dialog's HW-config loader should stop burning when its parse fails.

The HEX parser keeps num1 as the next expected absolute address and num4 as a ushort holding the upper 16 bits. It builds addresses as (num4 << 16) + LineAddress through int casts. Cases 2 and 4 share that arithmetic, but they mean different things. A type 4 value is the upper 16 bits of a linear address. A type 2 value is a segment counted in 16-byte units, so it must shift by 4. I will store num4 as a uint holding the full base address: the value shifted by 4 for type 2 and by 16 for type 4. The data, type 2 and type 4 branches then compare and assign with num4 + LineAddress in plain uint arithmetic. That drops the int casts, and the comments about num4 change to say it is a base address.

I considered keeping num4 as the raw 16-bit field and branching on record type at each use. That spreads the type distinction across three places and still needs a wider type for the sum. Computing the base once, when the record is read, keeps the data-record path unaware of which extended record set it.

The second problem is the first record. In the data case, when FileBDSegmentAddr is still null, the code calls NewFileSegment(num1, …) first, so a segment at address 0 always exists before any jump. The type 2 and type 4 cases skip that step. They go straight to Array.Resize on FileBDSegment[num2] and then open a new segment. If the file opens with an extended address record, there is probably no segment 0 to resize. Adding the same null check to both extended cases gives the consistent result: an empty segment at 0, then the real segment at the extended address. SegmentSize still reports the last index, not the count.

Edge cases to keep in mind. An extended record whose base equals num1 must not split the segment, and the comparison keeps that. A type 2 segment near 0xFFFF shifted by 4 still fits easily in a uint. The extension check stays case-sensitive, and I am not changing it here.

Tests should hold a dropped .hex, and a .bin being flashed, open with File.OpenRead while the dialog loads them. They should assert that the size shows and the update reaches "Complete !". For parsing, the existing three-segment file must keep addresses 0, 0x200 and 0x10000. A file holding only data at 0x10000 should give addresses {0, 0x10000} with an empty first segment. A hand-written file whose type 2 record carries 0x10, 0x02 ahead of a data record at offset 0 should yield {0, 0x10020}. A small helper that drops the file, waits for FilePath_L and asserts LoadFile succeeds keeps these tests short.